Storing a device's configuration (parameter) data is awkward today. Callers must pick the data type themselves and make sense of a raw integer result. They need a simple way, through the device manager, to store a configuration set and get a plain yes/no on whether the device was stored. The answer should be "no" when no data access is connected.

Today the data access manager's SaveThisData takes a set and an EDeviceDataType and returns an int. A positive value is the device id, as the read-out path relies on. Everything else counts as failure. A configuration save therefore means passing the parameter type and checking the int. I'll add a thin bool wrapper that calls SaveThisData with the parameter type and treats any result above zero as success. The device manager will forward to it and return false when `_deviceData` is null. Reusing SaveThisData keeps the existing duplicate handling, since the parameter branch checks CheckDuplicateParam, so there is no second insert path.

EDeviceDataType members are being renamed to Read and Param. The ident lookup that sets `DeviceDataType` to Parameter must follow, and the helper's switch too. I'm also pinning Exception to System.Exception with a using alias, probably to avoid an ambiguous name. A test should show that a configuration save returns true, that saving again keeps one device, and that with no connected interface the result is false.